A source comment above the "DisplayTrainingWin" asset registration points readers to GameUI.6.cs for the exp choice toggle handling. That file reference is out of date, so anyone following the comment lands in the wrong place. The comment should cite the correct file so the cross-reference can be followed.

The comment explains that the ankou tomb's and trade ship's result exp choice keeps its free, x2 and x3 toggles in one ToggleGroup, with the first one on because the choice starts at 0. It backs this with file and line citations, and one of them names GameUI.6.cs. That name no longer matches where the dungeon panel partial of GameUI lives. It is probably now GameUI.DungeonPanel.cs. So I'm changing only the file name in the citation and keeping the 480-525 range. I still need to open the file and check that this range covers the toggle logic there.

Code behaviour doesn't change, because only a comment is touched. Other comments in this file, and other files that cite GameUI.6.cs, probably need the same fix, so I'll search the whole project for that name. No test is needed beyond making sure the build still succeeds.